The hologram tests spell out the three "speech already heard" prefs twice, in two different ways. The first test lists the literal strings inline, and the locked-hologram test indexes into a static array. The two should read the same way, so a reader sees at a glance that both start in the library with the intro speeches done. If a key name changes, it should only need editing in one place.

Today the holograph tests keep a static readonly string array, InTheLibrary, with the three prefs MainRoominitialSpeech=1, MainRoomSpeech0=1 and LibraryRoominitialSpeech=1. Only ALockedHologramWithTooFewCreditsStaysLocked uses it, and it does so by indexing [0], [1] and [2] one by one. TheProjectorCyclesTheHologramsAndTheLastOneBoughtGivesBookWorm ignores the array and repeats the same three literals inline, spread across two lines. So there are two copies of the same set, and index access hides what each pref is.

I could pass the array whole, but Start takes params string[] and the tests also add more prefs such as credits and unlocked holos. Mixing an array with loose strings would mean concatenating arrays at each call, which is noisier than it is worth for three entries. Three string constants are simpler. I'll make one const declaration with Spoken1, Spoken2 and Spoken3 and pass them as ordinary params arguments next to the other prefs. The first test's Start call then fits on one line.

The pref values and their order stay exactly as they are, so neither test's starting state changes. Nothing new needs a test. Both existing tests should pass unchanged, which shows the refactor kept their setup. Other test files in this area may repeat the same prefs and could probably share the names later, but that still needs a look.